The échéancier test for mouvements over-specifies behaviour. Besides the contract we rely on, it also requires two things nobody has settled. First, the remainder offered for the next échéance may go negative when the échéances already exceed the mouvement. Second, lowering an existing échéance always passes the cumul check. Its header comment even states the negative-remainder rule as intended. These assertions would block any later decision on those edge cases. The test should pin only the settled contract, and its comment should describe only that contract.

Today CalculerMontantEtTauxEcheance_GiveTheShareAndWhatRemains checks several things. It checks the share of a mouvement at a percentage, rounded to the dossier's decimals, both as a round case (40 % of 1250) and as a rounding case (33.333 % of 100). It checks the amount remaining after existing échéances, both positive (750) and negative (-150). It also checks the remaining rate and the null case giving 100. Alongside it, the cumul test accepts an unchanged amount for the modified échéance and also a lower one (300 instead of 400). It rejects 401 and rejects a brand-new échéance of 1 once the total is reached. The negative remainder and the "lowering is fine" acceptance are behaviours we have not decided to guarantee, yet the tests and the comment present them as rules.

I am choosing to drop those assertions rather than rewrite them toward some other expected value. Picking a new expectation, such as a clamp at zero or a rejection, would itself be deciding the open question. The round 40 % case adds nothing beyond the 33.333 % case, which already exercises multiplication and rounding to the dossier decimals, so it goes too. I am also rewording the header comment so it no longer claims the remainder may be negative. That keeps the documentation from asserting a rule the test no longer checks.

What stays pinned is the core contract. A share is rounded to the dossier's decimals (33.33). The remaining amount is what is left of the mouvement (750). The remaining rate works from the échéances' percentages (26.66667), and an absent list gives 100. The cumul check accepts the modified échéance at its current value and refuses anything that would push the total past the mouvement, for an edited échéance or a new one. Other test files are being trimmed the same way, each to its firm contract. This file only needs its own assertions and comment adjusted.